The string helper class used all over the certificate-verification code is hard to read. It is called through one- and two-letter method names such as b, W and Vu. In the server/client certificate check, a reader cannot tell which call turns DER bytes into PEM, which one formats the result code for the error message, and which one turns the PEM text into bytes for the accept/reject callbacks. The helpers should carry names that say what they do, so this path can be reviewed and maintained. Behaviour must not change.

In the verification routine, each certificate in Certificates goes through StringUtil2.b with the label "CERTIFICATE", then through GetString, and the result is appended to CertificatePem with "\r\n" between entries. When ResultCode is not HostNameMatcher.ChainOk, the error message builds the code with StringUtil2.W((long)ResultCode,4,true). The PEM bundle then goes to Owner.g or Owner.m through StringUtil2.Vu, depending on Owner.buk. The logic is fine. The names are the only problem, and b is overloaded. Elsewhere it decodes a base64url JWT segment, and W also takes a code plus a string in the JWT builder. So the same short name stands for unrelated operations.

I'm renaming the helpers rather than adding thin wrappers beside them. Wrappers would leave two names for each operation. Overloads would still share one opaque name across DER-to-PEM and base64url decoding. So b with a label becomes DerToPem. The hex formatter W(long,int,bool) becomes FormatHex. Vu becomes RawBytes, and RawBytes also has to serve the JWT-segment check and the chunked-encoding size line. The other overloads get their own names: FromBase64Url, EncodeString, ToBigEndian, HexString, FromHex, RawString and others. Every call site across the project has to move in the same step, or the build breaks. I still need to search for remaining callers of the old names, including files I haven't opened.

Arguments and call order stay exactly as they are, so the PEM bundle, the error text and the alert sent before throwing don't change. A test should verify a chain with a known bad result and check that the error message carries the same four-digit hex code as before. It should also check that the PEM bundle passed to g or m is byte-for-byte identical.